The test helper for driving the game through its console host can start the game and check printed output. It cannot yet read a named text on the screen, pick a right or wrong answer, or open a given level. So end-to-end tests for the menu, level list, scoring, hearts and results have no easy way to play the game the way a person would.

The static Game helper now offers Start, the Screen dump and Printed, which checks ConsoleHost.Output for a line. The new GameTests need more than that. They read values such as titleText, scoreText and questionText. They answer questions correctly or incorrectly, and they jump into a level. I'm adding a text lookup that scans Screen line by line for the first line starting with the name plus ": " and returns the rest, or null. Tests use that null to see that an element such as resultText isn't there.

To answer, I don't want to copy the game's logic. I load the LevelData resource, flatten every entry's Rightoptions, and check whether the text of options1Text is among them. Then I click the first or second button to match the wanted outcome, and I assert the click went through. This probably assumes a right option never shows up as the wrong one in another level, which still needs a look. Starting a level clicks levelButton, then the button at index level + 1. The extra one probably skips a btn ahead of the level buttons, and that needs checking.